Slot 409's regular re-spins (mode 0, with the chest panel) do not play through the game state machine correctly. Whether a response counts as a re-spin is judged from the current response only. As a result, the spin that awards re-spins is treated as one of them, and the final re-spin, with none left, is not. The wanted flow is: the paid spin stops, the re-spins begin, three re-spins each start and stop, the re-spins end with their popup, and the machine goes back to idle. At that point the base grid should be refilled with regular icons, the balance should match the server, and no feature errors should be raised. Nothing covers this today.

The re-spin condition, `IsReSpins`, currently returns `current.ReSpinCount > 0`. On the spin that awards re-spins, the current response already carries the count, so that spin is read as a re-spin. On the last re-spin the count has dropped to zero, so that spin is not read as one, even though it is played as one. Free spins do not have this problem because they are judged from the previous response. The spin that gives them is preceded by a response with nothing left, and the last one is preceded by a response that still had one.

I will apply the same reading here: `(previous ?? current).ReSpinCount > 0`. When there is no previous response at all, for example on the first answer after start, falling back to the current response keeps the old behaviour, which is the only sensible answer in that case. I could instead special-case the last re-spin in the states themselves, but that would spread the rule across several places. The condition is where the decision is made, so one change there fixes both ends of the sequence. Other places that test `ReSpinCount` on the current response may rely on the old meaning and still need a look, especially the transitions into and out of `BeginRespins` and `EndOfRespins`.

On the test side, the existing 409 test builds its machine inline. It disables free spins with `ScattersForFreeSpins = int.MaxValue`, sets `ScatIconsPayTable`, registers the request conveyor and `AppServices`, and captures the module scope through nested `ChildLifetimeScopeBeginning`. A second test needs all of that plus more. The re-spins' start and end popups need the game, a feature-errors stream and a `PluginScreen` to show on, registered the way the program registers them. I will move the setup into one private helper that returns the game and the module scope. It will take the files and a `FeatureErrors` sink so each test can extend the scene and check the errors. The existing test then becomes a single call to it.

The new test sets `ReSpinsForIcons = 0` so every paid spin grants re-spins without a mode, and it adds the "BLACK" and "BROWN" chest kinds. It extends the scene with the nodes the re-spins use: the precog, the re-spin panel with its chests and text, the counter, the win sound, and the start and end popups' scenes. The precog's node and state are my own guesses, like the ones in its config.

It hooks `Entering` on the Stop, BeginRespins, Respins, EndOfRespins and Idle states and records the order they are visited in. It should pin down:
- the exact sequence: Stop, BeginRespins, then Respins and Stop three times, EndOfRespins, Idle;
- that the base grid at BeginRespins equals the awarding answer's `ViewReels`;
- that the re-spin rows on engines 4 to 6 at EndOfRespins equal the last view's rows;
- that after idle the base grid contains only `RegularIcons` and differs from the grid that was spun;
- that the server balance equals the starting balance, minus the bet times the line count, plus every Stop's win;
- that the response provider's `BalanceInCoins` agrees with the server;
- that no feature errors were recorded.

The sequence assertion is the one that catches the condition bug directly. Without the fix, both the count of Respins and the point where EndOfRespins is entered would be wrong.